The date input test types "01.032024" into the focused TextBox as a single text-input event. A real user types one character at a time, so the test does not exercise the automatic dot insertion the way real typing does. Keystrokes should be simulated individually.

Right now the test focuses the TextBox inside the date control, calls window.KeyTextInput once with the whole string "01.032024", and then runs the dispatcher jobs once. The comment says the first dot is typed behind one that was put in automatically and the second dot is inserted by the control. That behaviour depends on the control reacting after each character. With one bulk input event, the per-character reaction probably runs only once or behaves differently, so the test may not check what the comment claims.

I will loop over the characters and send each one through KeyTextInput. After each character I call Dispatcher.UIThread.RunJobs(), so any queued formatting or caret updates settle before the next key, the way they would between real keystrokes. The assertions after the typing, which check the segmented button's StackPanel and the Grid with two Borders, stay as they are.